Repeating a scan-driver install on the same screen makes the completion event fire our handler several times. Because every install screen shares the installation service, a screen that has already finished still reacts when a later install completes. Each install should advance its own screen exactly once.

Today, before calling InstallScanDriver, the view model subscribes ScanInstallationComplete to _svc.Installation and never unsubscribes it. The existing comment already says that repeated installs stack duplicate handlers. The service is shared across install screens, so every stale subscription runs again on each later completion. Each run sets _isTaskComplete and calls GoToNextState, which can push a finished or unrelated screen forward. The printer-install and queue-update screens have the same pattern and need the same fix.

The smallest fix is for the handler to remove itself first thing when it fires. The event signals a one-time completion per install, so it needs no lifetime hook or dispose path. I will also rewrite the comment. The PropertyChanged subscription on _printerToInstall is a separate problem and still needs a look. An install that never completes would leave the handler attached. A test should run two installs on one instance and expect GoToNextState once per completion. It should also check that a second screen's completion does not advance the first screen.